An HTTP connection can hold a stored username and password for basic authentication, and both embedded browsers (Gecko and Chromium) hand that credential to any server that challenges. If the user types another host name into a tab's address box, even the same site under a different name, the browser logs in with the stored credential. The credential should go only to the host of the connection's own address. A challenge from any other host should get no stored credential and stay at the 401.

Right now `AuthenticateUsernamePwd` gives the bare username and password to the one shared prompt service in Gecko and to a new request handler on the browser in Chromium. In Gecko, `MyPromptService.PromptAuth` fills them into every auth request whatever the channel. Its comment says as much, and so does the one at `PromptServiceCreator`, because all browsers share one service. In Chromium, `MyRequestHandler.GetAuthCredentials` calls `callback.Continue` for every server or proxy challenge. Neither handler knows which host the credential belongs to, and that is the cause.

I will have each handler remember a host along with the user and password. The host comes from the connection's address: `Url`, or `Destination` when `Url` is empty. If the address does not parse as absolute, I retry with "http://" in front, since addresses are often typed without a scheme. If that also fails, the host is null, which matches nothing.

Gecko compares the channel URI's host case-insensitively. On a mismatch it falls back to the base prompt. Chromium compares the `host` argument and returns false, so no credential is sent. I compare host only, not port, so the same host on any port still matches.

I also considered a per-browser handler for Gecko, but prompts all go through one shared service. Keeping the host on that service fits the code as it is, with the one caveat that the last connection to authenticate sets it. I need to check that every caller of `SetUserAndPassword` and the `MyRequestHandler` constructor moves to the new signatures.

The test adds a second prefix on the local listener so one site answers under 127.0.0.1 and under localhost. In both the Gecko and Chromium tabs, it types the localhost address into `txtHttpUrl` and sends Return. It waits for the current URL to change, then asserts that the count of "/basic 200" has not grown past its earlier value of 2.